The meta test suite never checks that background music follows the scenes. When the game loads the garden, the loader should stay silent, and the garden's HUD should then start the map theme, fade it in to full volume and loop it. Entering a level should switch to the game theme. Without a test pinning this down, a regression in scene-driven music would go unnoticed.

Tests currently build their AudioManager through a helper of their own in TestCatalog. It attaches bare AudioSources under the field names, which is not the same as how the boot in GameStart builds it with named child sources. Neither setup sets the music source to loop. In the real scene it probably loops, because the code never sets loop itself, so a fade-in test could see the clip end and stop. I want one builder that matches the Load scene and marks the music source as looping. I will have GameStart expose it and drop the TestCatalog copy, so there is a single definition. Then the TestCatalog setup and the ServerTests bank fixture both need to call the shared builder.

The test itself registers empty "Loader", "LocationUI" and "Level" scenes and loads them additively in the same order SceneLoader uses. After "Loader" it asserts no clip is set. After "LocationUI" and enough frames for the fade, the clip should be map_theme_sketch_1_1, playing, at volume 1f. After "Level" it should switch to game_theme_sketch_1_1 and still be playing. The music source is read back through the musicSourceObject field, so the check runs against the same object AudioManager drives.